The SMS module's group picker and recipient lookup fall short now that a contact can belong to more than one group. Groups that have been deleted still appear in the list. Recipients are matched only on the single group stored on the contact, so memberships in other groups are missed. A contact who is in two of the chosen groups should also come back only once. Users need the picker to show only live groups, and each selected contact should be messaged exactly once.

Right now GetGroupsByUserID keeps rows only by User_ID, IsPrivateModule and IsActive=1. When a group is deleted, probably only IsDeleted gets set, so the group stays in the picker. Adding IsDeleted=0 to that filter fixes it, and the ordering by GroupName does not change. GetContactsByContactGroupID tests FIND_IN_SET against T_Contacts.ContactGroup_ID. That column holds one group per contact, so it cannot reflect memberships kept in T_ContactGroupAssignments.

I'll join T_Contacts to T_ContactGroupAssignments and apply FIND_IN_SET to the assignment's ContactGroup_ID. The REPLACE that strips spaces stays. A contact in two selected groups would then produce two rows, so I group by the contact columns. For the ContactGroup_ID column that callers still read, I return MIN(a.ContactGroup_ID), which gives a stable choice. SELECT DISTINCT would not work here, because the differing group IDs would keep the duplicate rows apart. The User_ID, IsActive and checkflag/mobile filters move onto the c alias, and the order stays FirstName, LastName. GetcontactgroupnameforEmailID has the same single-column problem and needs to go through the assignment table as well. Any other query that still reads T_Contacts.ContactGroup_ID also needs a look.

The test should build its data through AddGroup, InsertImportContacts and AssignGroupContactID instead of raw inserts. It should give one contact with a mobile number membership in both groups and expect that contact only once. Bob, who has no mobile number, should be filtered out when checkflag is true. After DeleteGroups, only Staff should remain in the list.